The private method that rebuilds dependency tooltips is spelled "Dependancy" in its name, a misspelling of "dependency". It should be spelled correctly so the code reads cleanly, is easier to search, and matches the surrounding terminology, with no change in behaviour.

In this class the setter for the node check state stores the new state in TreeNodeCheckedState. It then calls GenerateDependancyTooltip so that the tooltips on other options list which of their dependants are now checked. The method's name misspells "dependency", while its own doc comment already uses the correct word "optionDependency". The misspelling makes it harder to find the method by searching for "dependency" and looks sloppy next to correctly spelled code.

I'm giving it the corrected name, GenerateDependencyTooltip, and updating the call in the setter to match. The method is private, so no outside callers should break. I'll still run a quick search of the project for the old name, in case it appears in reflection strings or comments. The body stays exactly as it is. No new test is needed. The existing behaviour of tooltips updating on a check-state change should keep passing unchanged.